The direction choices on the Repository End Points page list more than one name for the same value. Receive also appears as Inbound, Send also appears as Sender and Outbound, and the two-way values appear twice as well. Users see duplicate, confusing options, and a saved direction can come back labelled with a different name from the one they picked. Each direction value should appear once, under its single canonical name (Receive, Send, TwoWayReceive, TwoWaySend and so on). Everything that reasons about directions should keep its current behaviour.

The `Direction` enum has alias members that share underlying values: `Sender` and `Outbound` equal `Send`, `Inbound` equals `Receive`, `InboundOutbound` equals `TwoWayReceive`, and `OutboundInbound` equals `TwoWaySend`. Anything that builds a list from the enum's names therefore produces several entries for each aliased value. That is probably where the duplicated End Points dropdown comes from. The clean fix is to drop the aliases from the enum so there is one name per value. Filtering duplicates wherever the choices are rendered would only patch one consumer and leave the ambiguity in place for the next one.

Removing the aliases breaks every reference to them. In this controller, the edge-building logic compares `tService.Direction` and `outboundService.Direction` against the old names, so I'll switch each comparison to its canonical equivalent. The values are identical, so the three branches keep their behaviour. Receive or TwoWayReceive with `IsOutboundWithinSystem` pointing at Send or TwoWaySend gives "internal". Send to Receive gives "external-one-way". TwoWaySend to TwoWayReceive gives "external-two-way". Any other pairing still draws no edge. The explanatory comments still use the old Inbound/Outbound vocabulary. They stay readable, though I might align them later. The WebAPI service that derives "sends to BizTalk" labels from `Direction.Sender` needs the same rename to `Send`. Other references across the solution still need a search, since they will no longer compile.

A test should request the End Points page with endpoint permissions and pin down that the direction choices render exactly one name per value, starting with `Receive` for 0 and `Send` for 1, with no alias in between.